Three problems on the document entry screen need fixing. The document-date check warns about the wrong documents: it rejects recent dates and lets old ones through, even when no day limit is configured. Scanning a scale barcode forces the quantity to 1 and locks it, so the weighed amount is lost. Selecting a row in the document header list picks up the wrong identifier, so later actions target the wrong record.

The date check reads the EVRAKGUNSAYISI parameter, which falls back to "-1" or "0", and compares it with ikiGunFarki, the day gap between today and dtEvrakTarihi. It warns when the allowed day count is greater than the gap. That is backwards: a document inside the window triggers the "cannot be more than N days back" message, and an older one passes. I want to warn only when a limit is set, meaning the parameter is above zero, and the gap is larger than that limit. That way 0 and -1 mean "no limit" and never block. I still need to confirm which sign ikiGunFarkiCSharp returns for a past date with these argument orders. I expect it is positive, so the direct comparison holds. A test should cover a gap just below, equal to and just above the limit, plus limits of 0 and -1.

When a stock is found, the quantity is set to "1" and made read-only. A scale barcode carries a weight, though, so this overwrites it. I will skip that step when teraziBarkodu is true. I still need to check that the weight really gets into txtMiktar somewhere else on that path.

In the header list selection, column 3 gives secilenMiktar, column 4 gives secilenSatirNo and column 5 gives sip_Guid. secilenSatirID comes from SubItems[0], which is not the ID column. I will read it from SubItems[6] instead. The list's column setup must really fill a seventh subitem on every row, or this will throw an index error. That needs a look.